The file-sending and stored-file request code in the certificate installer hardcodes protocol values as bare literals: the 512-byte data payload per packet appears in about a dozen places, and the stored-report file type is written as a bare 17. This makes the code hard to read and risky to change. If the packet payload size ever differs, every occurrence must be found by hand. The wanted outcome is that these values come from the project's named protocol definitions, so each is defined once and its meaning is clear. Packets on the wire must stay byte-for-byte the same.

Right now the sending routine splits the file into 512-byte chunks. It computes cantidad_paquetes as tam_arch / 512 and adds one when there is a remainder. The while loop sends full packets, copying 512 bytes from offset (paquete_actual - 1) * 512 after the five-digit packet number. When tam_arch % 512 is nonzero, a final partial packet is sent with that remainder, and the buffer tail from remainder + 5 onward is zeroed. Separately, the stored-file request writes mode 1 when tipo == 17 and mode 2 otherwise. The number 512 itself never says what it is. It is the data payload per packet, not the buffer size, since the buffer also holds the 5-byte packet number.

I plan to replace every 512 with (int)DataSize.DATOS_EN_PAQ and the 17 with (int)TipoArchivo.REPORTE_ALMACENADO. The enums probably already exist in the project for the protocol, so it makes sense to reuse them rather than add local consts in this method. Local consts would duplicate a definition that other code depends on. The cast to int is needed because tam_arch, paquete_actual and the Array.Copy arguments are ints. I still need to confirm that DATOS_EN_PAQ really equals 512 and REPORTE_ALMACENADO really equals 17. If either differs, this stops being a pure refactor and would change packet counts, offsets or the mode digit.

Every occurrence has to change together: the division, all three modulo checks (the count, the loop condition and the last-packet test), both Array.Copy offsets and lengths, and the zeroing loop start. If one is missed, the loop condition and the last-packet branch could disagree about whether a tail exists, and a packet could be sent twice or dropped. The literal 5 for the packet-number width stays as it is. Nothing here changes it, and it is a different concept. The buffer must still be at least DATOS_EN_PAQ + 5 bytes, which depends on how buff is allocated elsewhere. That is worth a glance.

The edge cases are exact multiples of the payload size, where the loop condition's second clause sends the final full packet and the tail branch is skipped. Another is a file smaller than one payload, where the loop body never runs and only the tail packet goes out. A zero-length file probably needs a look too, but its behaviour should be unchanged.

A test should feed files of sizes 1300, exactly 1024, and something under 512. It should capture the buffers passed to enviar_datos_prot_melvalio and check packet count, payload bytes and zero padding against the old output. It should also check that type 17 still yields mode digit 1 and other types yield 2.